While a second request started from the first request's continuation is still running, the busy indicator turns off early. The outer continuation clears IsBusy before the second request ends. IsBusy should stay on until the last request in the chain has actually finished.

Right now the first request's continuation may kick off a second request that has its own continuation. That inner continuation sets IsBusy = false when it is done. Meanwhile the outer continuation carries straight on to its own IsBusy = false at the end, which runs after every outcome. So the flag clears while the second request is still in flight, and the existing comment even admits the outer continuation may already have cleared it. The fix is to return from the outer continuation right after starting the second request. Then the inner continuation is the only place that ends the busy state on that path.

I'd rather do this than move the flag handling around or add a counter. All the other branches, error or success, still reach the final IsBusy = false without any change. I also need to update both comments to say the second request is the exception. A test should check that IsBusy stays true after the first request completes and only goes false once the second one does, including when the second one fails.